In the cut preview, the tool picture for emboss tools does not always match the tool being asked for. The "insert cartridge" label names the right emboss tool, but the image beside it can show a different one. Both should always show the same tool, so users insert the right cartridge.

In this emboss branch, the label text comes from the local `num`: string id 3053 + num - 1. The image in `pbTool`, though, is picked by testing `toolUpperNum.Value` against 1, 2 and 3. Those two values can differ. When they do, the label names one tool and the image shows another (ConfigsDeboss, ConfigsDebossMed or ConfigsDebossThin). How `num` is set here still needs a look. I assume it is the tool number this preview step asks for, since the label uses it.

The fix is to make the image choice test `num` too, so one value drives both the label and the image. Syncing `toolUpperNum.Value` to `num` first would also work, but it would change the state of the numeric control. That is a larger and riskier change. If `num` is outside 1 to 3, the image code leaves `pbTool` unchanged, as it does today for other values of `toolUpperNum.Value`. A test should set `num` to 2 with `toolUpperNum.Value` at 1 and check that the image is ConfigsDebossMed.